Loading a text table crashes when a line has no comma or tab, or has nothing after its separator. The line should count as having no text. Looking up a string from a table that never loaded should also return null instead of throwing. The game should keep running despite a slightly malformed or missing text resource.

Init in GTEXT splits each non-empty line on the first comma or tab, with at most two parts and empty entries removed. It then reads szTemp3[1] unconditionally. A line with no separator, or one whose separator has nothing after it, gives a single part, so that index throws and the rest of the table never loads. The fix is to treat a missing second part as empty text. Existing code already skips empty text, so the line is dropped and every later index shifts, just as a blank-text line does today. I'll update the doc comment to say that. I'm not rejecting the line or throwing a clearer error, because that still aborts the load. Staying consistent with how blank text is handled keeps the indexing rules unchanged.

The lookup returns null past the end but assumes ltext exists. If the resource is missing, Init returns false, and ltext is probably never created, so the null check guards that case. LTEXTMSG, LTEXTUI and SceneHelpText share the same split pattern and need the same guard. A test should load lines with no separator, a trailing separator and a blank text, and confirm the indices stay contiguous. It should also check that a lookup on an unloaded table returns null.